When a page in a BrowserWindow opens a popup, such as a link that targets a new window, and that popup only goes to an off-site address, the app is left with a blank or useless extra window. Such popups should close on their own, leaving just the original window.

Today the BrowserWindow cancels off-site navigation: the test sees "http://offsite.example/ cancelled" in NavigationStarting. A popup is a different path, though. The app probably hosts the new-window request in its own BrowserWindow, and when that popup's first navigation is off-site it gets cancelled too. Nothing is left loaded in that window, yet it stays open. The fix is probably in the popup handling in BrowserWindow: if the popup never reached an in-app page, close it. Closing it seems better than refusing every new-window request outright, since popups that stay on the site should still work.

The test page needs a "popout" element that opens an off-site target in a new window. The test should first see two BrowserWindow instances in Application.OpenForms, then see the count go back to one. After that it checks that the original window can still follow the site link, which shows the main window is unaffected.